CombineMesh bakes the merged mesh in world space, but then assigns it to a MeshFilter on the root object, which applies the root's own transform again. Whenever the root is not at the origin with unit scale, the combined geometry ends up offset or scaled. The merged mesh should be expressed in the root's own local space so that it renders where the original child meshes were.

Right now CombineMesh fills each CombineInstance with the child filter's sharedMesh and its localToWorldMatrix, and hides the child. The resulting vertices are therefore in world coordinates. The test confirms this: with the root at (0,0,5), the expected vertices carry z = 5. The mesh is then placed on the root's MeshFilter, and probably also on its MeshCollider, so the root's transform is applied on top of world-space data. The root's offset gets counted twice. I fix this by premultiplying with the root's worldToLocalMatrix, so each child's matrix becomes child-to-root. I prefer this to resetting the root's transform, which would move the object and anything that depends on it.

The test needs to pin this down more tightly. I rename it to say the mesh is in the root's own space. I also give the root a non-unit scale of 2, so that a fix that only subtracts the translation would fail. The expected vertices become the untransformed child offsets with z = 0. The triangle indices, the shared collider mesh and the root staying active stay the same.